When `IsSSLIgnored` is turned on, the REST helper calls in this class accept any server certificate, whatever problems the platform reports with it. Requests should instead go through only when certificate validation reports no errors. This should work the same way across every request method that builds its own handler, so that turning the flag on no longer lets requests complete against servers whose certificates fail validation.

Each request method here builds an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` always returns true. When `IsSSLIgnored` is set, that handler is passed to `Platform.CreateRestHttpsHandler(handler)`, so any chain or name mismatch is accepted. When the flag is off, the parameterless `Platform.CreateRestHttpsHandler()` is used, and that path stays as it is. The simplest fix, and the one the existing structure suggests, is to keep the handler and the `IsSSLIgnored` branching intact but make the callback return whether `errors` equals `SslPolicyErrors.None`. Restructuring the flag or removing the handler would touch more callers for the same effect.

This file names `SslPolicyErrors` unqualified, so it needs a `using System.Net.Security` directive; I still need to check whether one is already there. The sibling service classes carry identical callbacks, and I'll update them all consistently. Whether the platform-specific `CreateRestHttpsHandler` actually honours the callback still needs a look. A test should pin down two things with the flag on: a server with a valid certificate still succeeds, and one with a self-signed or mismatched certificate now fails the request.